When the first column that passes the tag-and-key test in the grid is a check box, multi choices, color or image column, no row is made sortable and no row gets a record key, even though later columns could do that work. Per-row saving then loses its keys, and sorting setup is skipped. These column types should hand that first-column duty on to the next column instead of using it up.

Today the loop over Tv.Cols clears both `first` and `additionalLoading` at the end of the pass for any column that gets that far. The sortable-row setup hangs on `first`, and writing row keys hangs on `additionalLoading` (which starts true only when Tv.AfectRowSaveEvent is on and Tv.RecordGuideField is non-empty). So only the first such column's case can do either job. The comments already list the cases with no such block, among them check box, multi choices, color and image. If one of those comes first, both flags are spent on a column that does nothing with them, and no row is set sortable or keyed. I can't just move the flag clearing into each case's block, because the cases are many and scattered. A simpler fix is to work out, next to the clearing, whether this column did no row setup, and keep both flags set in that case.

I count a column as doing no row setup only when its type is CheckBox, MultiChoices, Color or Image and SpFun.NoText(s.ReplaceValue) holds. The replace-value branch is its own case, so a column with a replace value goes down that path no matter its type, and it should not be treated the same way. Time and date, form control, commands list, two values, attachment and data form still use up the flags as before. I'm leaving those alone for now, but they probably need a separate look. I'll update both comments to match. A test should pin these cases. A grid whose first column is a check box followed by a plain text column should give sortable rows and, with per-row saving on, keys on every row. The same check box column with a replace value set should still clear the flags.